The main form uses bare magic numbers in several places. The tag string encoding is set to 0 or 1 in the constructor, when preferences are applied, and in the UTF-8 and ANSI menu handlers. The cover-image downscaling hardcodes 500 as the maximum width or height. The ID3 encoding switch elsewhere uses the same 0 and 1 literals. Nothing ties these values together, so a reader has to guess what they mean, and changing one risks drift.

The form should refer to the shared named values for the two encodings and the image size limit. Behaviour must stay exactly the same.

Today the form holds `string_encoding` as an int. It sets it to 0 for UTF-8 and 1 for ANSI in four places: the constructor (with a "//UTF8" comment), the preference-loading block that checks `Preferences.ANSITag`, and the two menu click handlers. The ID3 string-encoding switch in the tag code branches on 0x00 for UTF-8 and 0x01 for `Encoding.Default`, so the form and the tag code have to agree on these literals. The image helper scales an image down when either side exceeds 500. It keeps the aspect ratio by computing the other side from a 500f ratio.

The rest of the project is moving to a shared constants class, `EvaConst`. I'll use `EvaConst.UTF8_STRING` and `EvaConst.ANSI_STRING` for the encoding, and `EvaConst.IMG_SIZE` for the image limit. I prefer this over an enum for the encoding. The value still travels as a plain int through `SetText(..., encoding)` and similar calls, and the switch in the tag code uses the constants as case labels. That means they must be compile-time integer constants, so an enum would force casts everywhere.

The one subtle spot is the scaling arithmetic. The current code writes `500f/wh`, a float literal, so the division is floating-point. `IMG_SIZE` is presumably an int, and `IMG_SIZE/wh` would then become integer division. That would always give 0 and collapse the scaled dimension. To keep the float division, I cast the divisor: `IMG_SIZE/(float)wh`, and the same for `ww`. The guard conditions keep their strict greater-than, so an image of exactly 500 is left alone. A square image keeps going through the else branch.

For this to be a pure refactor, `EvaConst` must define UTF8_STRING as 0, ANSI_STRING as 1, and IMG_SIZE as 500. I still need to confirm that in the class. A useful test feeds images of 400x1000, 1000x400 and exactly 500x500 through the resize helper. It should check the results are 200x500, 500x200 and unchanged. Another check toggles the ANSI and UTF-8 menu items and confirms that the encoded tag bytes match what the old literals produced.